When the R axis is turned off, its input boxes are hidden but still feed the shape code. Whatever text they hold (empty, or a value typed earlier) decides whether the input checks pass and what R the points get, and the user cannot see or fix it. Ellipse shapes also read their end R, or centre R in the two-point mode, from boxes that are never shown, so that R cannot be set by the user. With the R axis off, shapes should use R 0, and ellipse ends should follow the start R.

The method that applies `rAxisVisibility` only collapses the R panels (`spArcStartR`, `spArcEndR`, `spArcArcR` and the others). It never touches the text in `tbPointR`, `tbLineStartR`, `tbLineEndR`, `tbEllipseStartR`, `tbEllipseStart2R`, `tbArcStartR`, `tbArcEndR` or `tbArcArcR`. Those boxes may be empty or hold stale numbers, and the input checks and `GetPoints` still read them. I need to confirm how the checks and `JgUtility.ParseStrToDouble` treat an empty string. Either way, an empty box probably fails validation or yields a value the user never chose. Writing "0" into every R box when `enableRAxis` is false fixes both at the source. The checks see valid text, and every shape type reads R 0 without extra branches in `GetPoints`. I prefer this to adding an `enableRAxis` test inside each case. When the axis is turned back on the boxes show 0, which is a reasonable starting value.

The ellipse cases have a separate problem. Case 2 reads `degR2` from `tbEllipseEndR`, and case 3 reads `centerR` from `tbEllipseCenterR`. The existing comment says that centre box is hidden in the XAML, and the end box is probably hidden and empty too, so users can never set either. I won't add those two to the zeroing list. Instead, R2 in case 2 and the centre R in case 3 take `degR1`. In case 3 the mirror formula then gives `degR2 = degR1 + 0 = degR1`. The ellipse keeps one R across both corners, which matches what the visible inputs can express, and with the axis off that R is 0.

Tests should check that disabling the R axis sets each of the eight boxes to "0" and lets each shape type pass the checks with R 0. They should also check that an ellipse in either mode gets R2 equal to the start R whatever the hidden boxes hold.